The command-line driver can click, press, release, wait and list objects, but it cannot say where an object is. When a tap misses or something looks misplaced, there is no way to check an object's position. Add a command that prints an object's position by path.

The driver reads commands from input and switches on the command word. Today it handles click, press, release, wait and show. Anything else prints a usage line naming those five. Show lists the active objects with their texts but gives no coordinates, so a layout or hit problem cannot be checked from the console. I'm adding a "where PATH" command. It resolves the path with SceneBuilder.Find, which the other path commands probably use too, so "where" sees the same objects a click would. It prints transform.position.

If Find returns null, it prints "no active object at" plus the path rather than throwing. The header comment and the usage line both have to list the new command. One thing I'm not changing: a UI object under a screen-space canvas will probably report a screen position, not a world position. The header comment says so, and I don't convert between the two. A test should pin down three things: a known path prints the expected position, an unknown or inactive path prints the not-found message, and the usage text includes "where PATH".